In the travel repository, two calls save a new session guid for the cached logged-in user in their finally blocks. When the server sends back a response with no data payload, that code throws a null reference exception. It should skip the session update and let the real outcome come through.

Both finally blocks check only that serviceResponse is not null and then read serviceResponse.Data.SessionGuid. A failed or partial outcome can probably produce a response whose Data is null. The comments say these finally blocks run on every return, failures included, so a null Data throws from inside finally. That exception replaces whatever result the try block was returning, and the caller sees a crash instead of the failure response. Both spots have the same shape, so the same fix goes in each.

I'll add a null check on Data before reading SessionGuid, in the same condition. A null Data then means no session update and no cache write, the same as an empty guid. I'm not wrapping the block in a try/catch, because that could hide real cache errors. I'm also not restructuring when the session is saved, because saving on failure looks deliberate from the comments. A test should return a response with null Data through each call. It should check that no exception escapes, that the original response is returned, and that the cached user's SessionUid is unchanged.